The MFP alive monitor ignores the configured MFPMonitorIPFile when it decides whether to run. It checks for a fixed IP.txt, so a renamed printer list is never monitored. The monitor should honour the configured file name, and its log message should name that file.

In the constructor, the existence check is hard-coded to IP.txt in the application base directory, but the read that follows uses configurator.MFPMonitorIPFile. If the settings name a different file and no IP.txt exists, the check fails. The "No IP File" message then tells the user to create IP.txt, and the thread never loops, even though the named file is present. The fix is to check the same path the read uses, and to build the log message from the configured name so it points to the right file. I don't want to keep IP.txt as a fallback, because that would keep the two names out of step. Separately, the routine that logs the ping results leaves sender undisposed, so I dispose it after the log write.

The test setup should switch MFPMonitorIPFile to another name, such as Printers.txt. It should copy the shipped list under that name and delete any IP.txt, so only the configured file can satisfy the check. It should then confirm that the monitor actually runs and writes to the VTSuite.MFPAlives log.